Several tests capture the game's log by hooking Application.logMessageReceived by hand and unhooking it themselves. The same boilerplate is copied into each test, and some unhook only on the success path. A failed assertion can leave a listener attached into later tests. Log capture should be one shared call that is always cleaned up before the next test starts.

Today each test builds its own list, makes an Application.LogCallback that appends to it, and subscribes it to Application.logMessageReceived. In this network test the unsubscribe sits in a try/finally. In the StartupJobs, IdolGame and MiniGame tests it is a plain statement placed before the assertions on the log. The tests already run assertions inside the capture window, so a failure there skips that line and leaves the callback subscribed. The leftover callback keeps collecting text for later tests.

I want a TestWorld helper that returns the list and records each callback it subscribes. TestWorld.Begin, which tests already call first, will unsubscribe every recorded callback and clear the record. Cleanup then no longer depends on each test remembering it, and the try/finally here becomes a plain using around the link. One side effect is that capture now runs until the next Begin, so a list can pick up lines logged after the waits it checks. The assertions that look for an error's absence probably still need a look. A test should pin down that a callback subscribed in one test is gone once the next test calls Begin.